The PsiTherm toolbox panel does not build. Its code-behind refers to controls and members under names that the designer file does not declare, and fields, events, the constructor and the routine that moves values between the panel and the detail properties are missing. Some methods also carry names that their callers probably do not use. The panel should compile against its own designer layout and keep its current behaviour. It should show a view's detail properties, write edited values back, raise its calculation and drawing events, and release its components when disposed. Without this the plug-in cannot be built.

The handlers in this class already hold the logic. OnFRsiValueChanged writes the position, Tsi, Te and Ti values only when their auto flag is off. The auto-flag handler asks for confirmation and then clears the mesh. The drawing handlers compare an editor's value with the stored one, with a 0.00001 tolerance, before atu(true) stores it. But every control they touch is named aby, aca, acc, acm, acj, acw, abx, acn, yz, abm, ade, adg, zr, zm, aab, acu or xu, and the designer declares numericEditor2 through 14, ultraCheckEditor2 and 3, checkBox1, button1 and ultraExpandableGroupBox1. The handlers also use xp, xt, atu, F, L and the two events, and none of these is declared anywhere in the class.

I will map each name by what the handler does with it. FRsiPosX, PosY and Tsi go to numericEditor9, 10 and 8. Te and Ti go to 6 and 7, and the minimum value to 3. ultraCheckEditor3 is the Tsi auto flag and ultraCheckEditor2 the Ti/Te flag. The iso step distance and count are on 14 and 13, and arrow length and grid distance on 11 and 12. Gene length is on numericEditor2, and the message caption comes from ultraExpandableGroupBox1. I could rename the designer fields to the short names instead. But the designer file is what people open and edit, so the code-behind should follow it.

Next come the missing members. I need the xp and xt flags, the view and properties references with read-only accessors, a SetPsiDetailPropertiesReference that binds them and refreshes the panel, the two events with small raisers F and L, a Yes/No question helper, and the tolerance helper L. That helper returns the stored value when the editor is within 0.00001, and otherwise sets changed and returns the editor's value. atu(true) stores only the calculation and drawing values. The fRsi values and their flags stay with their own handlers, so the auto-flag rules are not bypassed. It writes CalcType only when ultraOptionSet1 has a checked index of 0 or more. atu(false) sets xp while it fills the controls. checkBox1 has to be set last, because its handler has no xp guard and stores the controls. By then every control already holds the property values, so that store writes back what was just read.

IsFeatureLocked(bool), IsPrintFeatureLocked(bool) and FindDetailElement become atv, atz and atx. The parameterless wrappers keep their names and delegate to them. The view-activation path calls PsiTherm.OnChangedView instead of PsiTherm.L. I still need to confirm that the PsiTherm class and the other callers really use these names, and that the Printout namespace import is no longer needed here.

Dispose no longer refers to xu. It disposes components, which holds the tooltips, the List & Label component and the radio button group manager. This depends on the designer adding listLabel1 to components explicitly instead of passing the container to its constructor. The designer's event wiring also has to point at the handler names this class uses, such as OnViewActivated, OnMultiTempCheckedChanged and the gene length handlers.

Tests should pin down a few things. Binding properties and then calling atu(true) without editing must leave them unchanged. atu with no bound properties must return NoOperation. An fRsi edit must be ignored while its auto flag is on. A change within 0.00001 must neither set changed nor clear the mesh, while a larger change must do both. Declining the auto-flag question must leave the flag as it was. And the iso and arrow recreate decisions must use the values from before atu(true) stores them.